In realtime animation, raster grids that arrive while the start snapshot is being made are queued and handed to the animatable once subscribing completes. If the file watcher reports another grid while that queue is still being handed on, the new grid can reach the animatable before the older queued ones. The animation then shows hours out of order. A grid reported during the drain should always be delivered after every grid that was queued before it, so the animatable sees the files in arrival order. This needs a test that pins it down.

Today ProcessOrPostpone takes m_eventProcessingLock, checks IsNoEventReactionPossible, and then either queues the event or delivers it. ProcessPostponedEvents clears that flag under m_eventProcessingLock and releases the lock. Only after that does it take m_registeredEvents and dequeue and process the queued events. The comments admit the gap: new events go straight to processing while the queue drains, so their order against the older queued ones is not guaranteed.

The cause is the order of those two steps. A tracker thread that calls in after the flag is cleared finds the flag false and delivers at once, while the drain loop is still partway through the queue. The fix is to drain the queue while holding m_eventProcessingLock, nesting the m_registeredEvents lock inside it, and to clear the flag only after the queue is empty. A concurrent ProcessOrPostpone then blocks on m_eventProcessingLock until the drain is finished. By the time it gets in, the flag is false and it delivers, after the older events.

I also thought about clearing the flag only after the drain without widening the lock. That leaves a window between the queue emptying and the flag being cleared: an event could be queued and never drained. Holding the one lock across both steps closes that window. The cost is that delivery of the backlog happens under m_eventProcessingLock. Re-entrant calls on the same thread are fine because Monitor locks are re-entrant. A callback that waits on another thread which itself needs the lock would stall, though. The test's recording animatable avoids a deadlock by joining the tracker with a 500 ms limit. I should probably check that real animatables don't block on other threads inside OnFileServiceEvent. The lock order is m_eventProcessingLock, then m_registeredEvents. Anything else that takes m_registeredEvents first while waiting for the processing lock would deadlock, so that ordering still needs a look. Both doc comments should be rewritten to describe the new guarantee.

The test builds a realtime historic project and a BeldazaRasterFileServiceSubscription with a recording animatable. It starts subscribing and feeds created events for hours 9 and 10 through HavingFileSystemChangeForTest. On the first delivery it spawns a thread that reports hour 11 and joins it briefly. Under the old code that thread delivers 11 right away, in between or ahead of 10. Under the new code it blocks until the drain ends.

After CompleteSubscribing and a full join of the tracker, the test asserts the received file names are exactly 09, 10 and 11 in that order. That pins down both that nothing is lost and that the late grid comes last. The recorder adds names under a lock, because the tracker thread writes to the same list.